The MainFrame source, like many files in the CalleVex.MainStage project, carries a pile of using directives for namespaces it never uses. This clutters the header, hides the file's real dependencies and makes refactoring harder. The file should import only what it needs and still build.

MainFrame's header pulls in many namespaces it probably never references: CalleVex.Common.Meta, Media.Enum, Network.Multicast, EventManager, UI.Util, Media.Tag, Media.Audio, Network.Common, MainStage.DB and Plugin. They look left over from earlier code. I'll drop those and keep the ones the class still uses, such as Media.Play, Media.MetaData, Network, Common.Data and MainStage.Setting, plus the System and UI namespaces. I'm doing this by hand rather than a blanket "remove unused usings" across the solution so each file can be checked.

A using can look unused yet still be needed for an extension method, or for a type named only in the partial class's other half or the generated XAML code. So the real check is that the project still compiles, with no new ambiguous or missing type errors. The same cleanup runs across the other MainStage files. There's no behaviour to test beyond a clean build.